The collection and save code in GameData has several small bugs. The "owned" counts for vehicles and costumes can be wrong because they check availability by the array position, not by each item's own index. Loading a save can fail on a perfectly good file when the reader hands back fewer bytes than were asked for in a single call. The check that marks a theme's costume set or vehicle set as fully unlocked looks at the wrong kind of prize, so the analytics event and the unlocked flag fire at the wrong time. All of these need to behave correctly.

The counting loops walk `vehicles` and `costumes` with `i` and call `GetVehicleAvailable(i)` and `GetCostumeAvailable(i)`. Elsewhere, though, items are identified by their `index` field, and that need not match their position in the array. I'll pass `vehicles[i].index` and `costumes[i].index`, so each count asks about the item actually being visited. The loop bounds don't change.

`BufferRead` makes a single `bin.Read` call and throws `IOException` if it gets fewer than `count` bytes. `BinaryReader.Read` is allowed to return a short read even when more data is on the way, so valid saves can be rejected. I'll loop, reading into `buffer` at offset `read` for the remaining `count - read` bytes. The loop throws only when a call returns zero or less, which is genuine end of stream. I'm deliberately not swapping in `ReadBytes`, because that allocates a new array, and callers probably expect `buffer` to be filled in place. The edge case of a truncated file still produces an `IOException`, as it does now.

The two set-unlock loops have their prize lookups crossed. The costume loop, which reads and writes `costumeSetsUnlocked`, currently calls `GetEligiblePrizeCars`. The vehicle loop calls `GetEligiblePrizeCostumes`. As a result, `Analytics.UnlockedAllCostumesInTheme` fires once the cars run out, and the reverse happens for vehicles. I'll swap each call, along with its element type (`CostumeItemInfo[]` versus `VehicleInfo[]`), so each loop checks its own kind of prize.

Tests should pin down three things. First, owned counts when the item indices differ from array positions. Second, `BufferRead` succeeding against a stream that returns data in small chunks, and failing on a truncated stream. Third, a theme's costume set being marked unlocked only when no eligible costume prizes remain, even while car prizes do.